The production posting logic checks the header status against the bare number 2 when handling closing postings, and the persistence mappers do the same. Readers cannot tell what 2 means. The checks should name the Concluido status explicitly, with behaviour staying exactly the same.

In the controller, the branch that compares a closing posting with its matching opening posting runs only when `objeto.Status == 2`. The mapper does the same thing in three places: the header-status override, the cost flag given to `MapeadorApontamentoProducao`, and the reopen-on-cancel step. The mapper comment already says a header status of 2 leaves the order as `EStatus.Concluido`, so the literal is that enum value. I will compare against `(int)EStatus.Concluido` at every one of these sites. `objeto.Status` is an int here, so it needs a cast. Retyping the property to the enum would also work, but it would reach into persistence and binding code for no gain.

I still need to confirm that `EStatus.Concluido` really has the value 2, or the behaviour changes silently. The rest of the condition stays as it is. In C#, `|` binds tighter than `&&`, so the status check still gates the whole OR of `TipoApontamento` values. A test should show that a concluded header with each of the four types (Inicio, Manutencao, Parada, Preparação) enters the branch, and that any other status does not.